Document numbering for stock adjustments ("AJ") and receipts ("RC") is wrong in two ways. It uses one counter shared by every subscriber. Two requests made at the same time can also be given the same number. Each subscriber should get its own unique sequence. Separately, asking who cancelled a document that has no cancel reason throws an error. It should return an empty answer.

Right now the add methods read the counter with FirstOrDefaultAsync filtered only on DocType. That means every tenant reads and advances the same row. The tracked entity is then incremented in memory and saved later, so a second request that read the row before the first one saved gets the same number. I could just add SubscribeId to the filter, but that still leaves the read-then-write race. Instead I plan to run ExecuteUpdateAsync to bump DocNo in the database first, which holds the row for the transaction, and then read it back with AsNoTracking. The in-memory increment goes away. When no row exists yet, the existing seed path still has to produce number 1. GetCancelledBy also dereferences a null reason row, so it needs a null check that returns "".

The tests should pin down three things. First, a context that read the counter before another request saved a header still ends up with no duplicate DocNo values. Second, a different subscriber starts at -00001. Third, GetCancelledBy on a missing key returns "" and does not throw.